This file still imports the old Brabenia namespaces. The shared UI is moving to the Metis domain and WebUI libraries, so it no longer compiles against them. It needs to build against Metis without changing how the code behaves.

The file currently pulls in Brabenia.Domain.Common.Controls, Brabenia.WebUI.Shared.Method, Brabenia.WebUI.Shared.ObjectData, Brabenia.Domain.Common.Definitions and Brabenia.Domain.Grid. The sibling files already point at Metis.Domain.* and Metis.WebUI.Shared.*. So I swap the controls, method and definitions imports for their Metis equivalents. The ObjectData import has no Metis counterpart I intend to keep, so I drop it. I still need to check that nothing in the body relied on a type from it.

The grid type is now MetisGridVm in Metis.Domain.Grid. Renaming every BrabeniaGridVm reference in the body would touch many lines. Instead I alias BrabeniaGridVm to Metis.Domain.Grid.MetisGridVm, which keeps the body unchanged. The catch is that the alias brings in only MetisGridVm, not the other grid types in Metis.Domain.Grid. I can't rule out that the body uses one of those. The compile will show it, and I'd add an explicit import if so. A build is the real test. Beyond that, a quick check that grid values still deserialize into the aliased type is enough.